Errors from the native recording engine never reach the user. When the engine raises an SDK error during a session, or switching to another webcam fails, the recorder carries on as if nothing happened, so people end up with a broken or empty recording and no explanation. These failures should be reported through the app's existing error handling. It should also be possible for a unit test to check that the main window's view model, the source view models and the other start-up services can all be built from the app's registrations, without launching the WPF application.

Right now `RecorderApp.RegisterTypes` is the only place where services are registered. It is a protected override on the app, so a test can only reach it by starting the application. Everything is registered in one sequence. That includes the `ReusableDialogContentCreatorFunc` instance, whose lambda reads the app's `Container` property, and `RegionSelectionWindow`, which is a real window. `SDKErrorHandler` is not registered anywhere, so nothing can ask for it. `ChangeCameraDeviceTo` returns a result that `CameraViewModel` throws away, and `RecorderWindowViewModel` never subscribes to `SDKErrorRaised`. That is why both kinds of failure are silent.

On the view-model side, `RecorderWindowViewModel` and `CameraViewModel` should take `SDKErrorHandler` through their constructors. `Initialize` should forward `SDKErrorRaised` to `HandleSDKError`, and the camera's device-change result should go to `HandleWebcamError`. The `WebcamError` enum currently sits in the ErrorHandler namespace while a second copy lives in the interop file. I'll keep one copy in `CamtasiaRecorder.NativeMethods.RecorderInterop`, next to the call that returns it. In the registrations I add `SDKErrorHandler` as a singleton. I also register `IApplicationMainWindowWrapper`, which the handler probably needs in order to place its messages over the main window. I still need to check what its constructor actually asks for.

To make the registrations testable, I move them into a public static `RecorderRegistrations` class with two methods. `RegisterServices` holds everything that doesn't touch the container or build WPF views. `RegisterViews` holds the dialog content creator, `IReusableDialogFactory` and `RegionSelectionWindow`. The creator lambda needs the live container, but a static method has no `Container` property. So `RegisterViews` takes a `Func<IContainerProvider>` and calls it only when the lambda runs, by which point the container exists. `RegisterTypes` then just calls both methods, passing `() => Container`. A single method with an optional provider would also work, but it would mix window registrations into what the test builds. Splitting the methods keeps the boundary clear.

The test should create a Prism DryIoc container with its default rules, register an event aggregator, and call `RegisterServices`. It should then override the parts that depend on the machine: a proxy `IRecorder`, a `RecorderDialogDisplayer` that is never constructed, and the in-memory registry. With those default rules I expect the later registrations to replace the earlier ones, but that is worth confirming. The test then resolves the main window view model, the microphone, system audio, camera and screen view models, `CrashRecoveryManager`, `FirstInstance`, the command-line handler, `IRecorderConfig` and `IOptionsRepository`. It asserts that each one comes back as the requested type. This pins down that each new `SDKErrorHandler` dependency, and its wrapper, can actually be resolved.